In the general (将领) list control, two names mislead anyone reading the code. The column header for the 质量 (quality) column is a field called `qty`, which reads as "quantity". The status text for each general is built in a local called `str`, which says nothing about what it holds. I want both renamed to match what they mean, so the code is easier to maintain and nobody mistakes the quality column for a count. The list's visible columns, their order, header text and row contents must stay exactly as they are.

The control declares a `ColumnHeader` field named `qty`. It is created in the initialization routine, added to `lv_building` as the fourth column between `level` and `columnHeader2`, and given the text "质量". The value shown in that column is `info.GetQualityName()`, so the field is really the quality column. `qty` reads as quantity, and right next to it sits the 兵力 column with troop counts, so the name invites confusion. In the refresh loop over `currentJLInfoList`, a local `str` holds either "移动中" or `info.GetCityStatus()`. It is cleared to an empty string when `info.status != 0` and ends up as the last element of the row array. A name like `status` states its purpose.

I'm doing this as a plain rename, not a wider cleanup. The other headers, `columnHeader2` through `columnHeader4`, have generic names too and could be renamed. I'm leaving them alone for now to keep the change small and clearly behavior-neutral. The field `qty` appears in four places: its declaration, its construction, the `AddRange` array, and its `Text` assignment. Its `Text` is also set once. All of these have to change together. The `AddRange` order must keep `quality` in the fourth slot so the rendered column order doesn't move.

One thing to watch with the local: naming it `status` puts it right beside `info.status`. That works because one is a member access and the other is a local, but I'll read the condition `info.status != 0` carefully to make sure it still refers to the object's field. The neighbouring local `name` already shares its name with the `name` column field, so this pattern already exists in the method. The field `qty` is private, so nothing outside the control should reference it. I still need to check the rest of the project for any reflection or designer-file usage before I'm sure.

No behavior changes, so any test only needs to confirm things look the same as before. After a refresh, the list should still have seven columns in the same order with the same header text. The fourth cell should hold the quality name. The last cell should show "移动中", the city status, or empty when `status` is nonzero. A successful build plus a quick look at the populated list should be enough.